The test fixture that hosts the loyalty engine stub service opens it in a roundabout way. When opening fails, for example because the address is already in use, the real error arrives wrapped in an AggregateException. The host should open plainly, so failures show their actual cause.

The fixture constructor builds a ServiceHost around a LoyaltyEngineService instance and adds a BasicHttpBinding endpoint at the client's address. It then opens the host inside Task.Run and blocks on Wait. The comment says this keeps the host from picking up the test runner's or a window's synchronization context. The cost is that any exception from Open, such as a communication or address-in-use error, reaches the test wrapped in an AggregateException. Blocking on a task inside a constructor is also an odd pattern to keep in test setup. I'll call host.Open() directly and drop the now unused System.Threading.Tasks import.

The risk is the very thing the comment warns about. If the constructor runs under a context that dispatches calls to the same thread the test blocks on, client calls could hang. I still need to check how the fixture is driven and whether the service behavior disables synchronization-context use, which would make the detour unnecessary. A test should pin down two things. A conflicting address should surface the original exception type, not an AggregateException. A client call through the hosted endpoint should still complete without deadlocking.